The participant form has a single name field, so whatever gets typed there is stored as the participant's name. The lists, labels, cards and the result list expect names in the form "Nachname, Vorname". The result list, for example, turns that into "Vorname Nachname". Entries like "Hans Müller" typed in free form come out wrong downstream. The form should ask for surname and first name separately. It should save them as "Nachname, Vorname" and refuse to save without a first name. When an existing participant is shown, the stored name should be split back into the two fields.

Today the participant form has one field for the name. ZeigeSpieler copies the stored Name straight into TextName, and the save routine sets Spieler.Name to the trimmed TextName.Text. When a participant is loaded, AltName is taken from TextName.Text. So the format of the name depends entirely on what the user types. Other parts of the program read the name as "Nachname, Vorname". The test exercises FVierer.SpielerDetails and expects "Hans Müller" from "Müller, Hans". A free-typed "Hans Müller" therefore breaks them silently.

I could have validated that the single field contains a comma. A second field makes the structure explicit, though, and the form gets a TextVorname box next to TextName. Loading splits the stored name at the first comma using InStr. The part before it, trimmed, goes to TextName and the rest, trimmed, goes to TextVorname. A name without a comma, probably from older data or the pool, stays whole in TextName and leaves TextVorname empty. Saving now also stops and focuses TextVorname when it is blank, just like the existing check on the surname. The name is then built as the trimmed surname, ", ", and the trimmed first name.

AltName must no longer come from TextName.Text, because that field now holds only the surname. It has to be the full stored Name, right-trimmed, read from the data reader. Otherwise the comparison against the old name would misfire. The reset for a new entry also has to clear TextVorname. The two labels get their text from res("3200") and res("3201") in Frm_Load, and the resource entries and the designer control still need to exist. The header comment should say that names are stored as "Nachname, Vorname". The existing test helper Neu passes "Nachname, Vorname" strings, so it has to split them at ", " into the two fields.

A test should first type "Hans Müller" into the surname alone and save. Nothing should be stored and the grid should stay empty. Then it should set surname "Müller" and first name "Hans" and save. Selecting "Müller, Hans" must show the two parts again, and Namelist must hold "1 Müller, Hans  0". SpielerDetails must return "Hans Müller", which pins down the whole round trip.